When the data provider has caching turned on and Optional is set, each read of a lookup such as Role, OrderTracks or ConnectedServiceProvider adds another "None" entry to the shared cached data. The lists then show duplicate "None" rows, and callers that are not optional also see a "None" row. Each read should show exactly one "None" entry when Optional is set, none when it is not, and the cache should never change.

Right now the optional getters take what comes back from the data source, which with Cache on is probably the shared DataCache object. They then insert the "None" row or item at index 0 of that same object. Because of this, every read mutates the cache, so repeated reads pile up "None" entries and other consumers inherit them. The OrderTracks getter is worse, since it inserts "None" without checking Optional at all. So even a plain provider gets a "None" row first.

The fix is to copy before inserting. For the DataTables I call table.Copy(), and for the provider-connection list I call ToList(). I don't want to reload from the source on every read, because that would defeat caching. I also wrap the OrderTracks insertion in the Optional check. A null result stays guarded as before. Tests should read each property twice and check that the row counts are equal. They should also check that DataCache has no "None" entries, and that a non-optional OrderTracks does not start with "None".